When a host is added, moved between groups, or deleted, the hosts listed under a log repository in the tree stay where they were. They should follow the change at once, so the repository always groups its logs' hosts correctly. Stale entries in the tree are misleading.

When the HostsDat changes, the refresh handler updates the hosts and monitors, then synchronizes the report views. It never touches the log repositories. A repository shows its logs' hosts under their groups and the remaining ones by themselves, so a host added, moved or deleted leaves that listing stale. The fix is to also call RefreshLogRepositries in that branch, after RefreshMonitors.

Rebuilding the repository nodes means old host nodes get removed, and that exposes a second problem. OnTreeNodeRemoved looks up hostTreeNodeHash by hostTN.Cfg.Id. A node is filed under the Id its host had when the node was added, and a repository's host node probably takes another Id once its host is configured or deleted. In that case the lookup misses and a dead node stays in the hash. Rather than tracking the original Id, I search every list and remove the node wherever it sits. The hash is small, so this costs little.

A test should reconfigure or delete a host that appears under a repository, then check two things: the tree regroups it, and hostTreeNodeHash no longer holds the old node.